ScPSLun and ScDisk have their own ToString, but it is only used when the call goes through a variable of that exact type. Logging, string formatting and calls through object fall back to the bare type name. ScDisk's ToString also throws when its SCSI address is unset. Both classes should give their descriptive text in every context, and a disk with no SCSI address should still print.

Both ToString methods are declared with `new`, so they hide object.ToString rather than take part in virtual dispatch. The existing comments say as much: the custom text appears only when the call is made through an ScPSLun- or ScDisk-typed reference. String formatting of the instance and calls through object use the base implementation. That is the cause of the missing text in logs and formatted output. The fix is to declare both methods `override`. Keeping `new` and converting explicitly at each call site would leave the trap in place for every future caller. The comments need to be updated to describe the override behaviour.

Once ScDisk.ToString is reached through more paths, its dependence on SCSI being set matters more. Today it calls SCSI.ToString() unconditionally, and the comment warns that SCSI must be set first. I'll make that position print as an empty string when SCSI is null, and note this in the comment. Tests should check that string.Format and an object-typed call return the custom text for both classes. They should also check that a disk with SCSI unset formats without throwing and shows an empty SCSI field.